Several of the build's scenes do not come up working when the player starts them. Each root object carries only its scripts and the child objects their fields point at. Widgets that expect more, such as scroll views, popups, the intro's frames, the top menu's back button and notification rows, the fast menu's buttons, the adventure floor's tile sample, and the battle root, are missing what they need when they wake. The Map scene also lacks some objects its scripts look for. The tests should be able to load the same scenes that the start loads, so both exercise the same content.

Right now `Main` registers the prefabs and then, in one loop, both picks the scene index from the first argument and registers every scene with `Engine.AddScene`. Each root is made inactive, given its scripts, filled in by `Engine.AddViewChildren`, and then activated. That is all of the scene's content. It is enough for plain scripts, but a widget that reaches for a collider, a layout, a sprite or a content container it does not own through a field finds nothing. The Map scene is also short a few things its scripts find by name or type: an empty "ROOT" object, an `IScene`, and the unlock popup (`UnlockHanlder` on an `AEPopup`).

For the generic widget needs I am adding `GamePrefabs.Dress`, because the prefabs have the same gaps. Scroll views need a layout, touch item, collider and content. Popups need their background dressed and the rest of the popup moved into their content. Running that one routine over both prefabs and scene roots keeps the two from drifting apart. What is specific to a single script does not fit there, so I want a small table in the start, keyed by script type, that adds those parts. SceneIntro gets one blank frame with a `CanvasGroup` and a time per frame. AETopMenu's back button gets an `AETopMenuButton` set to the new `Back` action, and its notify handler gets one item row. FastMenu gets one button row with an icon and text. SceneShop gets its gems icon sprite. SceneBattle gets a battle-root prefab with its handler, controller, camera and `BattlePrefabHelper`. That prefab is dressed on its own because it does not sit under the scene root. I prefer the table over subclassing or scattering setup through the scripts, because those parts are scene content, not game logic.

Order matters here. The parts need the child objects that `AddViewChildren` makes, so they run after it. `Dress` runs after the parts, so rows and popups added by the parts get dressed too. All of this happens while the root is still inactive, so every field is set before `Awake`, as it would be when Unity loads a scene. SceneAdventures needs special care. Its `encounterSample` tile's cover was given a fresh `encUI` object of its own, and the cover should point back at the tile. So I destroy that extra object, point the cover at the tile, and leave the sample inactive, since it is only copied.

The scene table now allows a plain string entry for an empty named object. Building the scripts array then has to handle a non-Type entry with an empty array. The name must come from the string first, because indexing the last script of an empty array would throw. Popups given as script pairs keep being named after their last script.

So the tests can load the same scenes, I am pulling scene registration out into a public `AddScenes` and making `Program` public. `Main` then just calls `Register` and `AddScenes`. Scene selection becomes an `Array.FindIndex` over the names: index 0 when no argument is given, and the existing "no scene ... in the build settings" error with exit code 1 when the name is not found. This replaces the old loop that defaulted to 0 and then compared names again.

A test should register the prefabs and scenes, load each scene in turn and run a frame, and pin down that nothing throws and that the widgets woke with their parts in place. It should also check that an unknown scene name still returns 1. The back button's behaviour should get its own test: it calls `AETopMenu.OnLeaveSceneDelegated` when one is set, and otherwise loads the last level.